In Formpaiban, the two places that turn a string into UTF-8 bytes before SHA-1 hashing write the encoding as Text.Encoding. Inside a form this name probably resolves badly and stops the code from building. Both calls should reach the framework's UTF-8 encoder without ambiguity.

Formpaiban is a partial class, probably a Windows Form. In that scope the bare name Text most likely binds to the form's own Text property, a string, before it reaches the System.Text namespace. So Text.Encoding.UTF8.GetBytes, used once on macode and once on the Base64 string sz, probably fails to compile or does not mean what was intended. Everything around those calls already works: the SHA1CryptoServiceProvider, ComputeHash, Convert.ToBase64String, and taking the first eight characters with Mid.

I will write out System.Text.Encoding in full at both call sites. That keeps the fix local and needs no new Imports. It also avoids changing anything else in the form that may rely on Text meaning the caption. The bytes and the hashes stay exactly the same. Other forms may use the same short form and still need a look. A test should check that the class compiles and that the hashes for a fixed input do not change.